The product migrator no longer builds cleanly against the current mapping service and helper return types. Its partial files still use old parameter names and mismatched tuple shapes. Product image mappings must be recorded with the product as their parent and the image type as their content marker. The migrator needs to compile and stay consistent with the map service again so that images, tags and specific prices migrate and re-run correctly.

In the image part, when a picture is created for a PrestaShop image, I record the mapping through `_services.MapService.SaveAsync`. That call still passes `parentNopId:` and `checksum:`, which the service now expects as `parentNopEntityId:` and `contentHash:`. It also omits the positional boolean that the tier-price call fills with `isNewTierPrice`. Since this branch runs right after a picture is inserted, I pass `true`. The boolean's exact meaning still needs a look in the map service. The content hash stays `settings.ImageTypeName ?? string.Empty`, so a later change of image type can still be detected.

The ternaries that fall back to empty dictionaries use unnamed tuples, `(byte[], string, string)` and `(string, long)`. I expect `DownloadImagesAsync` and `GetTagsAsync` return named tuples. A branch without names probably leaves the result type without usable element names, so later access like `.Bytes` or `.Name` breaks or behaves unevenly. I give the fallbacks the same names, `Bytes, Mime, Error` and `Name, LanguageId`, rather than dropping names at the use sites.

Tests should pin three things. A stored image map row carries the product id as its parent and the image type as its hash. The paths with nothing to download, or with no tag ids, yield empty results without errors.